Several local variable names in the mission-details screen mislead the reader. The list that holds every leaderboard entry is called `leader`. The back-button handler keeps a throwaway local just to call `Show`. This is part of a wider naming and tidy-up pass across the project. Names should say what they hold, the pointless temporaries should go, and behaviour must stay the same.

In the three-star branch of `MissionDetails`, the code builds the whole leaderboard with `GenerateLeaderboard(selectedMission).ToList()` and stores it in `leader`. It then finds the index of the entry whose `highscore` equals `selectedMission.highscores` and reads the entry just above it. The singular name suggests a single entry, so `leader[selectedIndex - 1]` reads oddly. Renaming it to `leaders` fixes that.

The `selectedIndex > 0` check keeps the current edge cases. Index 0 and -1 both fall through to showing the player's own score. In `Update`, the cast of `rootControler` to `UIStatesController` goes into a local that is used only once, so I call `Show("MissionSelect", false)` on the cast expression directly. A null result from the `as` cast would fail at the same call as it does now. I keep `as` rather than switching to a hard cast because a hard cast would change how a wrong type fails.

The same cleanup pattern applies in other classes such as `CharacterSelectScreen`, `MissionManager` and `StartInfo`. None of it changes logic. A regression test only needs to confirm that the target score, the avatar choice and back-navigation behave exactly as before.